If the player dies during the escape phase, after the alien core has been shot, the game can still declare the mission complete instead of failed. Dying at any point, while seeking or while escaping, should end in mission failure and never show a completion.

In GameplayHunter the completion check only looks at the flag f1. Once f1 is true the state moves to State_Gameend. Nothing checks whether any player is still alive, so a player killed during the escape can still finish the level as complete. The existing test only covers dying early, before the core is shot, so it never reaches this path. The fix I want is to require that at least one entry in m_players is not dead before setting State_Gameend. When every player is dead, the code falls through to the failure handling further down. I prefer that to special-casing the failure branch, because the condition stays local and works with several players too: one survivor still completes.

The test keeps the early-death case. It then adds a second run: Start, shoot the core of Levels.Ships[0], run until ESCAPE shows, set Movement.Health to -1, and assert that MISSION FAILURE appears and MISSION COMPLETE does not. I rename the test to cover both phases.